The scroll-bar collection handling in the chart's property-changed code uses unreadable member names (amyqj, anglk, anglj). Nobody can tell from the code what is being detached from the old collection or attached to the new one. The members should get names that say what they do, so this logic can be maintained safely.

When the horizontal or vertical scroll-bar collection is swapped, the handler sets the old collection's amyqj.Target to null and calls anglk on it. It then points the new collection's amyqj.Target at oLanneRen, calls anglj, and calls SetSubNodeOwners on every bar in the new collection. From the usage, amyqj is a weak reference back to the owning chart, anglj subscribes to the collection's change notifications, and anglk unsubscribes. I'm renaming them to Owner, HookCollectionChangedHandler and UnHookCollectionChangedHandler. The existing comments still talk about amyqj and anglk, and a line number, so they probably need updating as well.

This is a pure rename with no change in behaviour. The null checks, the order of operations (clear the owner before unhooking, set the owner before hooking), and the per-bar owner assignment all stay exactly as they are. The renames have to go on the collection class itself, and I need to check every other caller, probably including other collection-typed properties. Existing tests should pass unchanged. A useful test would swap collections and confirm that the old one stops notifying the chart and the new one starts.